The in-memory Announcement repository has two problems. Loading an entity graph for an ID that does not exist fails with a null reference exception. It should simply return null, so callers can tell "not found" from a real error. Also, the query methods return lazy sequences built over the shared DataList. Enumerating them later, after the list has changed or outside the intended context, can give stale or inconsistent results or fail. Callers should get a materialized result that reflects the data at the moment of the call.

RepoLoadEntityGraphRecurs calls RepoLookupByKey and then writes res.Description right away. An unknown _ID makes the lookup return null, so that assignment throws. The existing comment even says so. The fix is to return null early when the lookup finds nothing, before the description load, the IsDescriptionLoaded flag, or RepoLoadDependOnsRecurs run. I'm not making it throw a "not found" exception instead: returning null fits the lookup's own contract, and callers probably already check for null. The comment becomes a one-line statement of that behavior.

The query paths have two shapes, used in two places. In the first, the query is built with Where/Select, optionally passed through Take(maxcount), and returned as is. In the second, the trueQuery branch applies Take and then Select with an optional ShallowCopy. Both hand back deferred LINQ pipelines over DataList. Nothing runs until the caller enumerates, which is at odds with a repository call that is supposed to run the query now. If DataList is modified during enumeration, the caller can hit a "collection was modified" error or see different data than expected. The predicates and ShallowCopy also run again on every enumeration. Adding ToList() at each return point materializes the result while keeping the return type an enumerable. So signatures stay the same, and the syntax-error throw path is unchanged.

Tests should check that loading the graph for a missing ID returns null without throwing. They should also check that a query result enumerated after DataList is modified still shows the original matches, respects maxcount, and yields copies when shallowCopy is set.